The version comparison breaks when the current and latest version strings have different numbers of parts, such as "1.2" against "1.2.1", or when a part is not a plain number. It throws instead of returning a result. Comparison should handle these cases, treating a missing part as zero.

Right now the loop runs over the parts of `latest` and indexes `strArray1` with the same index. If `current` has fewer dot-separated parts, that indexing goes out of range. If `current` has more parts, they are never looked at, so "1.2.1" against "1.2" leaves `result` at 0. On top of that, `int.Parse` throws on any part that is not a clean integer. I'll run the loop to the longer of the two lengths and treat a missing part as 0, which makes "1.2" equal to "1.2.0". Parsing each part once per iteration also removes the repeated `int.Parse` calls.

Using `int.TryParse` means a malformed part, such as one with a suffix, silently counts as 0 instead of throwing. That is a choice I'm accepting here. Tests should cover "1.2" vs "1.2.1" giving -1, "1.2.1" vs "1.2" giving 1, "1.2" vs "1.2.0" giving 0, and a non-numeric part not throwing.